Every call to the log-writing routine in CQuadatiaPublic recomputes the log directory path from the assembly location. That path never changes while the program runs, so the work is wasted on every log line. The log directory should be worked out once and reused, while log files stay in the same place, "Log" under the program directory.

Right now each call to the log writer formats the message into l_Content and takes DateTime.Now. It then builds l_Dir by combining Path.GetDirectoryName of typeof(CQuadatiaPublic).Assembly.Location with "Log". Inside the lock on m_oLogLock it creates that directory and appends the line to a daily "yyyy-MM-dd.log" file. Reading Assembly.Location and combining paths on every write is repeated work, and the result cannot change during the process lifetime. I'll move it into a static readonly field, m_strLogDir, next to m_oLogLock, and use that field inside the lock.

I'm keeping the Directory.CreateDirectory call inside the lock rather than caching it too. It is cheap when the folder exists, and it recreates the folder if someone deletes it while the program runs. Computing the field in a static initializer means any failure to resolve the path now happens during type initialization, not inside a single log call. Whether that matters depends on how the surrounding try/catch handles errors, and I still need to check that. A test should confirm that a log entry still lands in the same "Log" folder with the same file name and line format.